On the screen that uses random colours, the colours stay at their default values until the timer has counted past 100 the first time, so nothing random shows at first. When a roll does happen, all three slots can come out the same colour. The bar can also match the selected text, which makes the text disappear. The colours should be random from the first update, the three slots should not repeat together, and the selected text should always stay readable.

Today isinitialized starts true, and the roll only runs when it is false and initgo is set. So the first roll waits until a cycle ends after the timer passes 100, and until then randomcolor1 to 3 keep their default Color values. The three Random fields are each created with new System.Random() back to back. They can get the same time-based seed and give the same sequence, so all three slots land on the same colour. I'll start isinitialized at false so the first update rolls at once. I'll keep one static Random and point rnd2 and rnd3 at it, which avoids the shared seed without rewriting the rest of the code that uses those names.

One generator alone still lets rndizer3, the bar colour, equal rndizer1, and then the selected text vanishes on the bar. Rolling again until they differ would need a loop. Instead I take (rndizer1 + 1 + rnd3.Next(9)) % 10, which gives any of the other nine values with no retry and always stays within 0 to 9, so each switch still assigns a colour. I should check that slot 1 really is the selected text colour and that slot 3 is the bar colour. A test should show that rndizer3 never equals rndizer1 and always lies in 0 to 9, and that colours get assigned on the first update.